When two new beam holes both fall inside the same existing hole and the conflict is resolved with Substituir (replace), creation fails. The existing hole should be deleted once, both new holes should be created, and no errors should be reported.

In the hole-creation loop in FuracaoPlugin, each interference's conflicts are walked in turn. Unless the resolution is ManterOriginal, doc.Delete(c.ExistingHole.Id) runs unconditionally. Two new holes, for example at 10 and 10.2 along the beam, can both overlap the same existing hole. In that case each has its own conflict pointing at the same element. The first deletion works. When the second interference is processed, the element is already gone, so the delete probably throws or records an error. Then that second hole is never created. The fix is to delete only when c.ExistingHole.IsValidObject is still true. I prefer this to deduplicating conflicts up front, because the loop already handles one interference at a time, and it also keeps the CriarShaft flag being set per interference.

The test builds on the existing replace scenario, which already leaves one hole in the document. It runs Criar again with FuroViga(10) and FuroViga(10.2) under Substituir. It should confirm that the previous hole is gone and that exactly two new holes come back. ColetarFurosExistentes should report two, and the erros list should stay empty.